In the field-change handling code, the local variable that holds the rules' trigger list is named `testList`. The name suggests scratch or test code rather than the real triggers that drive auto-ID generation, barcode encoding and rule application, which misleads anyone reading it. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The method creates a `Rules` object and calls `Rule_TriggerRule(fldIds, fld.Parent)`. It then reads `rules.TriggerList` into a local of type `Triggers`, and that local is used in three ways. Its `AutoIds` feed `MakeAutoIdOnFldChged`. Its `Brcodes` feed `EncodeOnFldChged`, with the distinct table-id prefixes taken before the first '.'. Its `Rules` are either appended to `rulesOniEsweb2` or passed to `ApplyRules`. The local is named `testList`, which reads like leftover test code and hides that this is the real trigger set. In the same cleanup, nearby code drops the `m_` field prefix from locals such as `m_oWebBook` and `m_oESM`, so locals stop looking like fields.

I'll rename it to `triggers`, which matches its type and what it holds, and update every use inside this block. I'm not renaming `obj2`, `rids` or `rtids`, to keep the change small. Nothing else changes: the same calls get the same arguments in the same order, including the `Count > 0` guards and the split on '.'. The local is scoped to this block, so no other code depends on its name. I only need to check that no `triggers` identifier already exists in the enclosing method. No new test is needed beyond the existing coverage of field-change triggers still passing after a build.